The XML readers that build the SMTP connection setting and the proxy setting use throwaway local names such as xmlElement, xmlElement1, xmlElement2, element, el, e and node for the child elements they look up. Those names say nothing about which element they hold. The same names also repeat across methods with different meanings. That makes the parsing hard to follow and easy to get wrong when someone edits it. I want each local named after the element it reads, like url, domain, port, userName, password and credentials. The parsing behaviour itself must stay exactly as it is.

The SMTP connection reader takes connectionNode and looks up the "url", "domain", "port", "userName", "password" and "useSecureAuthentication" child elements. For each one it null-checks the element and then reads InnerText, parsing it where needed. The port is parsed with ushort.TryParse into a nullable ushort. The secure flag starts as true and is overwritten by bool.TryParse. The proxy reader does the same for "address" under proxyNode. It then fetches "credentials" and returns early when that element is missing. Otherwise it reads "userName" and "password" from inside credentials. None of this logic is at fault. The problem is only the names. In the SMTP method, a variable called node holds useSecureAuthentication. In the proxy method, node holds credentials. Reading xmlElement1 in one place and xmlElement2 in another forces me to scroll back to work out what each one is.

My approach is a pure rename. Each local becomes the element name plus a "Node" suffix: urlNode, domainNode, portNode, userNameNode, passwordNode, useSecureAuthenticationNode, addressNode and credentialsNode. The suffix keeps the element variable distinct from the string that receives its text. For example, userNameNode feeds userName in the proxy method and username in the SMTP method, and passwordNode feeds password. Without the suffix the names would collide.

I could also fold each null-check-then-read into a null-conditional expression, such as connectionNode["url"]?.InnerText, or pull it into a small helper. I'm choosing not to. The port and boolean branches rely on TryParse with out variables. The proxy branch relies on an early return when credentials is absent. Restructuring those pieces invites subtle changes, for example whether a failed bool.TryParse leaves useSecureAuthentication at false. Staying with the rename keeps the review trivial.

Scoping needs a check. userNameNode and passwordNode in the SMTP method are declared inside the if block for SmtpAuthenticationType.Provided. That block is nested in the method body, so the names must not clash with any later locals in the same method. In the proxy method, the new names must not shadow anything else declared there. Because these are locals, no other file is affected. I should still grep the file for any other methods that use the same lazy names, in case they deserve the same treatment later.

Since behaviour must not change, the useful tests are existing or new round-trip parses. They should feed XML with and without each optional element. They should include an unparsable port and an unparsable useSecureAuthentication value. They should include a proxy with no credentials element. The tests should then assert that the resulting SmtpConnectionSetting and ProxySetting fields match what the current code produces.